The test suite has several private copies of the same "pump the message loop until a condition holds" wait loop, and they have drifted apart. One allows at most 20 s and another 60 s, and one test class even reaches into another test class's internal helper to borrow its copy. I want every test that waits on bus events, refresh timers or list reloads to go through one shared wait with a single, consistent limit. That way, timing behaviour is the same everywhere and a fix to the wait applies to all tests at once.

Right now DiagnosticTests has an internal WaitFor that calls Application.DoEvents and sleeps 50 ms per iteration, for up to 400 iterations (20 s), then asserts the condition. The device-list test class has a private copy with the same shape but 1200 iterations (60 s). A third test class calls DiagnosticTests.WaitFor directly, which ties an unrelated test to the diagnostic fixture. The duplication is the real problem. The loops differ only in their bound, and nothing explains why a diagnostic status change should get a third of the time that a device search gets.

I will route every caller to a single WaitFor on DeviceScreens, the screen-level test helper. That seems a more natural home than either test class, because all these waits drive device screens. I could promote DiagnosticTests.WaitFor to a public helper, but that keeps a test class as a utility library and still leaves me to choose between the two bounds. With one helper I have to pick one limit. It should probably be at least as generous as the 60 s one, so the slower device-list reloads and bus-drop waits don't start failing, and the limit only costs time when a test is already going to fail. The helper should still assert done() at the end, so a timeout shows up as a failed assertion rather than as a silent return.

Once the local copies are gone, the System.Threading imports in both files become unused and should go. No new test is needed. The existing callers pin the behaviour: the "apertura in atto" status, the auto-refresh-disabled message after BootDevice, the bus-problem error after BusConnector.Close, and the filtered list counts all still have to be reached through the shared wait.